The snapshot management screens no longer build against the current FenvoLio library. Its return codes, mount status values and enum members have new names, and several calls now hand results back through out parameters. The code that mounts available snapshots still uses the old names, and so do the mounted-snapshot, file search and restore view models. Some labels also look up resource keys that no longer give the intended text. Users should see the same behaviour as before on these screens. Nothing-found results show an empty list rather than an error. Mounted snapshots show as mounted straight away. Filter summaries and the mount question box carry the correct captions.

In the available-snapshots view model, not-found results are checked in three places. One is the filtered load, one is the read of mounted snapshots from the cache, and one is the mount call. Each compares against ERROR_INFO_NOT_FOUND and calls Reset so that an empty result counts as success. The mount loop sets info.MountStatus to MOUNTED directly after a good mount. It sends ERROR_HP_OBJECT_NOT_FOUND to the server-not-defined error box. The candidate list for mounting skips snapshots whose status is MOUNTED. All of these names come from the library, and the library has renamed them. The not-found code is now NothingFound, the missing-authgroup code is FailedToFindAuthGroupsForMG, and the mounted status is LocalMount. The code no longer compiles, so I map each old name to its new equivalent.

GetMountedSnapshotInfoFromCache and SelectAuthGroupForSnapshotMount now take their results as out parameters instead of ref, so I change the call sites to match. With out, the starting value of transport no longer matters, because the callee must assign it. I start it at Transport.None rather than SAN so that nothing looks like a real transport choice. authGroupOwningSnapshot stays null at the start. The failure branch still logs the message and tells the user to refresh the authgroup cache.

For the status after a mount, I set info.MountPath from outMountPath and then call UpdateMountStatus, instead of assigning MountStatus. The status now appears to be worked out from the mount path, and the setter is probably no longer meant to be used directly, so I need to check that on SnapshotInfo. This also keeps the path and the status consistent. The point of the old comment still holds: the same SnapshotInfo object is updated, so other lists holding it see it as mounted at once. I keep the OnStateChanged notification as it is. One edge case needs a look. If a mount reports success but returns an empty path, UpdateMountStatus may not mark the snapshot as mounted, so I should check how it treats that.

I also fix the resource keys. The filter summary uses ColHeader_Volume instead of Volume. The question box after a mount with errors uses MountSnapshots as its title instead of MountSnapshot. The mounted-snapshot and file search view models need the same label change, including ColHeader_ManagementGroup. The trimming of spaces and ampersands from the summary stays the same.

Other files need the same kind of update. The mounted-snapshots view model moves to AppManagedType.Managed, NothingFound and out. The file search view model moves to out lists and ReturnInfo.Code.Failed, and SearchFile gains its two trailing arguments. It also drops the CSLogger using. Further files probably change in the same way, so I will build the whole project to catch anything I miss.

Tests should check several things. A NothingFound result from the filtered load leaves an empty grid with no error box, and the same holds for the cache read and for a mount. A successful mount updates the shared SnapshotInfo so that it reports LocalMount and carries the returned path. FailedToFindAuthGroupsForMG brings up the server-not-defined message and stops the remaining mounts. Snapshots that are already LocalMount are left out of the mount list. The filter summary reads correctly with different combinations of filters set.